The ModuleOrder constructor has parameters in PascalCase (ModulId, OrderId, Progress, CreationTime, FinishTime, ErrorText) that differ from the fields they fill only by letter case. That makes the body hard to read and easy to get wrong. The names also do not say what the values mean, and progress is a short where callers probably hold an int. The constructor should take clearly named, camelCase parameters and an int progress, and behave exactly as it does today.

Today the constructor assigns modulId, orderId, progress, creationTime, finishTime and errorText from parameters that differ from those fields only by case. I want camelCase names that say what each value is: moduleId, orderId, orderGroup, type for the order-type flags, progress, timestamp for the creation time, executionFinishTime and errorText. Progress also becomes an int. Callers passing a short still compile through implicit widening. Callers using named arguments have to be updated, so I still need to check the call sites. I keep the behaviour: the group is still cast by number to OrderTypesEnum, and the state collapse is untouched because orderState keeps its name.

The catch is shadowing. Once a parameter shares a name with a field, an unqualified orderId, type or progress means the parameter. So every assignment to those fields needs this., and that includes this.type = (OrderTypesEnum)orderGroup. The flag loop must then test the OrderTypes parameter type, which is what it means to do. The progress check must compare the parameter with -1 and -2, set this.progress to null for those, and set it to Math.Abs(progress) otherwise. A test should confirm that -1 and -2 give null and -40 gives 40. It should also check that flags starting with an underscore are left out of content, that the group maps to the expected type, and that timestamp, executionFinishTime and errorText end up in creationTime, finishTime and errorText.